When the application is started with a third command-line argument (held in AppParams) naming a screen or action, nothing happens today. A launcher should be able to open a specific screen directly: company, warehouse, operation type, branches, certificate, related documents, email template, or SAT validation. Only recognised program parameters should be honoured. That routine should get the start-up arguments so it can read URLDOC= and the other arguments, and any unknown value should be ignored.

The application events class in namespace My currently only registers CLS_eFacturacion in CLS_Project.AssemblyStructures. It does nothing with AppParams. I want a private routine that takes the StartupEventArgs. It first asks MOD_General.GetParametrosDalvatix whether AppParams is one of the program's known parameters (from My.Resources.ParametrosDalvatix), which sets ExistParam, and it returns early if not. This keeps arbitrary argument strings from reaching the dispatch.

I'm choosing a Select Case over reflection or CallByName on MOD_General. The calls have different signatures: the certificate, related-document and email-template routines take a parent form first, for which I pass Nothing, and the others take only the event args. An explicit map is also easier to audit. A valid parameter that isn't in the Select falls through silently, so the resource list and the cases have to be kept in step. I still need to confirm that AppParams and ExistParam are declared and set from the command line before this runs, and I need to wire the call into the startup handler.

A test should pin down that an unknown or non-registered value does nothing. It should also check that each listed name reaches its MOD_General routine with e, and that the routines taking a parent receive Nothing.